Key events from the GLFW window reach form handlers with KeyCode typed as GLFW.Keys, not System.Windows.Forms.Keys. Code written against the WinForms API, which compares KeyCode with Keys members or uses KeyEventHandler, fails to compile. KeyCode should carry the Keys member of the same name.

The form wiring subscribes to the GLFW window's KeyPress and KeyRelease events. On a background thread it calls NotifyKeyDown or NotifyKeyUp, passing a KeyEventArgs whose KeyCode is set straight from e.Key. KeyEventArgs is about to expose KeyCode as System.Windows.Forms.Keys. Its doc comment will say it holds the GLFW key's code as the Keys member of the same name. Once that happens, assigning a GLFW.Keys value in an object initializer no longer compiles. All three construction sites here therefore need an explicit (Keys)e.Key cast.

I could use the new KeyEventArgs(GLFW.Keys) constructor instead. It does the same cast and is probably the cleaner single point. Still, the sites already set Modifiers through an initializer, so casting in place keeps them short and matching. The cast only holds if each Keys member carries the same numeric value as its GLFW twin. Keys that have no named counterpart come through as unnamed values. A test should check that pressing something like A or Escape yields KeyCode equal to Keys.A or Keys.Escape in both the down and up handlers.